Some message types in the team server messages override Equals but still hash by reference. Two rules or items that compare equal can get different hash codes, so hashed collections and lookups such as dictionaries, sets and Distinct give wrong results. Equal objects must hash alike, and this needs fixing everywhere the pattern appears.

Today, GetHashCode on these classes just returns base.GetHashCode(), which is object identity. Equals is overridden, and one of the related doc comments already admits that equal rules can land in different hash buckets. That breaks the Equals/GetHashCode contract. For the rule-like class that carries Id, Name, Mode and BlockAtEntry, I fold those four fields with the usual 397 multiply-xor inside unchecked, so overflow wraps instead of throwing. Id and Name are null-guarded. Mode and BlockAtEntry are hashed directly, which only works if they are value types, so I still need to check that. For the second class in this file I hash Name alone. I am assuming its Equals compares Name and nothing that contradicts it, and I have to confirm that before relying on it.

The same pattern is copied across the AppCreate classes and another messages file. Each copy needs the identical fix, and the misleading comment needs rewording. Tests should build pairs that are equal but separate instances and assert that their hash codes match. They should also cover null Id and Name and check that HashSet deduplication works.